The remote-configuration URI builder keeps the optional timestamp path segment in a variable called `ts`. Other cryptic locals are being cleaned up across the codebase as well. Give it a descriptive name so the code reads clearly, with no change to the URIs it produces.

The method gets the configuration and throws `ConfigurationException` if it is null. It then resolves the country locale and lower-cases it. It starts the `ts` local as an empty string and fills it from `latestTimestamp.Value.ToString()` only when `latestTimestamp` is not null. Last, it passes `ts` as the last argument to `string.Format` with `PathFormat` before adding the API parameters. The abbreviation makes a reader check what the last path segment is. Renaming the local to `timestamp` makes that obvious. I am choosing a plain rename over restructuring the code, for example folding the null check into a conditional expression, so that the change carries no behaviour risk.

Nothing else changes. The null case still yields an empty segment, and the argument order into `PathFormat` is the same. A sibling class has the same method body with the same `ts` local, so I rename it there too to keep the two consistent. Existing tests for URI building should pass unchanged. The ones worth keeping are the URI with a timestamp and the URI without one.